When a lubricator's latest data comes from a broadcast, the server still gets the device state and fill level from older connection data whenever that data exists. A newer broadcast level or status never reaches the server. The upload should use the broadcast's values when the broadcast is the current source, so the server shows what the device last reported.

Right now the mapping prefers connection data for both fields. DeviceState takes connectionData?.DeviceState and only falls back to broadcastData.Status when that is null. FillLevel does the same with RemainingVolume and broadcastData.LcLevel. Once a lubricator has been connected, its cached connection values win forever, even after a newer broadcast arrives. The lubricator already has a Source property saying where its most recent data came from, so I'll branch on lubricator.Source == Lubricator.DataSource.Broadcast. In that case I take the broadcast values directly. Otherwise the existing fallback chain stays. The other connection-only fields are left alone because broadcasts probably don't carry them.

The existing unit test fixture needs Source = Connection set explicitly so it keeps exercising the connection path. The server test should insert a broadcast whose LcLevel differs from the connection data, say 180, and check that the server receives 180. It should also check that the stored broadcast isn't overwritten after the sync.